Converting an invalid SYSTEMTIME to a file time fails silently today. Month 13, a nonexistent February 29, hour 24 or a date before 1601 all come back as 0, which cannot be told apart from a real result. Invalid input should raise ArgumentOutOfRangeException. The implicit conversions should also behave the same on Windows CE as on the desktop.

Right now SystemTimeToFileTime calls SystemTimeToFileTimeCE or SystemTimeToFileTimePC, depending on Environment.OSVersion.Platform, and throws away the return value. The output starts at 0, so a rejected date quietly becomes 0. The test InvalidTimesAreRefused even pins that down. The implicit operators are a second problem: they call the PC entry points directly, whatever the platform. So the Int64-to-SYSTEMTIME and SYSTEMTIME-to-long conversions probably misbehave on CE, and any check I add to the method would never reach them. I'll capture the int result in SystemTimeToFileTime and throw ArgumentOutOfRangeException("SystemTime") when it is 0. I'll also route both operators through the instance methods so they pick the library at run time and inherit the check. The doc comments need updating to match.

FileTimeToSystemTime(-1) still yields sixteen zero bytes, and ToDateTime on a default struct still throws. I'm leaving those paths alone. In the tests, month 13, 1900-02-29 and hour 24 should throw through the long cast. For the 1600 date I'll call SystemTimeToFileTime directly, so the test covers the method itself as well as the operator.